The amount label on the call-goods screen shows the sale amount as a bare number, such as "18.75", when a row is shown. The amount should appear as currency, so it matches how the amount is meant to look elsewhere on the screen and reads as money.

Right now, the method that fills the detail labels from a grid row sets label_pro_amount with Convert.ToString of the "saleAmount" cell. That produces the plain number with no currency formatting. The focused-row refresh in another file already wraps the amount in String.Format("{0:C}", …). But it calls ToString() on the value first, and a string passed to {0:C} comes back unchanged, so the currency format never actually applies there either. I want both places to pass the raw cell value into String.Format("{0:C}", …) so the numeric value is what gets formatted.

If the cell is null here, String.Format returns an empty string, which is close to what Convert.ToString gives. The other path keeps its explicit null check. The result depends on the current culture. So the test should not hard-code a symbol like "¥18.75". Instead it should expect String.Format("{0:C}", 18.75m) for an edited row whose amount is 18.75.